Key binding names collapse left and right modifier keys into one label. If a player binds an action directly to Left Shift or Right Ctrl, the binding displays as just "Shift" or "Ctrl", so both sides look the same. A binding that is a modifier-plus-key combination should keep the short "Ctrl+…" form. A key bound on its own should show which side it is, for example "Left Shift".

Today the binding-to-text method returns GetKeyName(modifier) when key is NONE. Otherwise it returns GetKeyName(modifier) + "+" + GetKeyName(key). GetKeyName maps both LeftControl and RightControl to "Ctrl", and does the same for Alt, Shift and Command. That is fine for the modifier slot, because a chord like Ctrl+S does not care which side is held. It is wrong when a side-specific modifier is the primary key, because the text loses the side. One function serves two different roles, so it cannot be right for both.

I'll split it. A new GetModifierName keeps the collapsed "Ctrl"/"Alt"/"Shift"/"Cmd" names and falls through to GetKeyName for anything else. GetKeyName then gets explicit "Left Ctrl", "Right Ctrl", "Left Cmd" and the like. Both uses of the modifier in the formatter switch to GetModifierName. KeyCode.None should still give an empty string; it moves with GetKeyName and is still reached through the fallthrough. Only the two modifier-slot uses of GetKeyName change, so any other caller of GetKeyName would now see the side-specific names; that needs a check. A test should pin down three things: a lone LeftShift binding reads "Left Shift", RightControl+S reads "Ctrl+S", and a bare modifier with NONE as key reads "Ctrl".